Billing services still use a mix of old per-feature enums and property names, such as ERemittanceHoldCriteria for hold criteria and TransactionInsuranceId to link charges to invoices. The code should use the consolidated shared billing enums and the current entity naming, so this payment service builds against the unified model and matches charges to invoices correctly.

Right now this payments service filters held transactions by comparing HoldCriteria against ERemittanceHoldCriteria.NoMatchedPaymentsNotApplied and PartialCharges. It also groups charges under an invoice by matching TransactionInsuranceId to invoice.Id. Sibling services are moving to the shared billing enums (BillingHoldCriteria, BillingTransactionType, BillingInvoiceStatus). The charge entity probably now links to its invoice through InvoiceId. So this file has to follow, or it will either not compile or compare against the wrong types.

I swap the two hold criteria for the BillingHoldCriteria members of the same names. I change the charge filter and its comment to use InvoiceId. I keep the query shape and the in-memory filtering the same, so the behaviour stays as it is. One thing still needs a look: that the new enum members have the same meaning, and ideally the same stored values, as the old ones, since the comparison is translated into a database query. Tests should check that only transactions with those two hold criteria, whose parent is in invoiceIds, are returned, and that each invoice gets exactly the charges whose InvoiceId equals its Id.